When a player relogs in through the third-party Android SDK, the game clears the old account but never asks the device to sign in again. No new login reaches the server, and switching to another account is impossible. A relogin should prompt the device again and send the new account to the server.

Today Sdk3rd inherits Relogin from SdkBase. From how it behaves, the base probably only clears the stored account. Nothing asks the device for a fresh login, so OnLoginResult never fires again and no second CMD_LOGIN_AAA goes out. The fix I want is to override Relogin in Sdk3rd: call base.Relogin() first so the old account is cleared, then call Login() so the device is asked again. The answer comes back through OnLoginResult, which already builds and sends the login packet. I'd rather not rebuild the packet inside Relogin, because that would duplicate the normal login path. I should still check whether other SdkBase subclasses need the same treatment.

The test drives the whole flow. It connects once and waits for the first message. Then it changes AndroidJavaObject.loginResult to a different uid and token, calls sdk.Connect(button, true), and waits for a second message. It should pin down that the second packet carries the new account "10002" and the token "new-token", not the old ones. The client, the "3rd" platform and the version fields should stay the same.